The summary explaining when a gallery item can be recovered sits above the gallery property-change handler, so it documents the wrong method. That misleads readers and tooling tooltips. The comment should describe the recovery-eligibility check it was written for.

In MainWindowViewModel, the doc comment about recovery sits directly above OnGalleryItemStateChanged. It says recovery needs a failed or pending item, a configured provider for the saved record, no run already tracked, and all four of endpoint, request id, status URL and response URL. That handler does something else. It returns early unless the changed property is IsPending or HasLocalFile, and then raises CanExecuteChanged on the gallery commands. The comment belongs on CanRecoverGalleryItem. Its visible conditions match: CanGenerate, IsSavedProviderConfigured(item.Record), and item.IsFailed or item.IsPending.

I'll move the summary, word for word, so it sits right above CanRecoverGalleryItem. In its old place I'll leave a blank line to separate the constructor's closing brace from the handler. I'm not rewording the comment or giving the handler one of its own, because the fix is only about where it sits. Behaviour doesn't change, so no test is needed. A build should show the comment now attaches to the right member.